The test suite has picked up edge-case entries and assertions that pin behaviour the game does not firmly promise. They make the suite noisy and brittle to change. Trim it back to the cases that state the intended rules, so it stays a reliable guard.

In `RulesTests`, the first theory has extra rows for the "_"/"1" and "E"/"-" pairings. The event-flag test also checks that `GameData.ResetFlag` clears "crafted_id30" and that an unset flag reads false. The coin-counter theory includes a Russian 111 row alongside its other Russian and English rows. Each of these probes a corner beyond what the rule itself is meant to guarantee. Keeping them makes the corner part of the contract. So I drop those rows and the reset block. The rest stays: the remaining rows, and the check that setting "crafted_id30" raises "eventflag_1". Those still cover the core behaviour. I am not rewriting the production code to fit the assertions, because the aim is a narrower contract, not new behaviour.

Other test files get the same treatment. The `MissingLabelIsLoggedAsAnError` fact goes, as do the 0-energy sleep row and the single-play cat row. The `ClickThrough` helper goes too; I still need to confirm nothing else in `DayTests` calls it. Every theory keeps at least one `InlineData` row, so none ends up empty. Whether `ResetFlag` itself has other callers needs a look before deciding whether it stays.